The NTP server address and port fields in the admin network settings use input types that don't match the rest of the network screens. Other screens are moving to common address and port input types. NTP should follow, so these fields validate and behave the same way as the others.

At present the NTP panel sets up ctlNtpServerAddress with the IPAddressFQDN input type and ctlNtpPortNo with Number, each through InitControl with a definition item from GetDefineItem. Across the network settings, address and port fields are being moved to a shared vocabulary of PsaInputText.ControlType values. The mail receive server goes from TextBox_IpV4 to IpAddress. The TCP socket and LDAP port fields go from Number or General to PortNumber. If NTP stays on the old names, it ends up inconsistent, and it may stop compiling if those enum members go away. That part still needs a look at the enum. So I switch the address to IpAddress and the port to PortNumber. I also update the comment that names the input types. The enable switch setup stays as it is.

One thing to watch is that IpAddress may not accept FQDN hostnames the way IPAddressFQDN did. I need to check what IpAddress validates before I assume NTP hostnames still pass. A test should confirm that an NTP port outside the valid port range is rejected. It should also pin down what the address field accepts, both for an IP and for a hostname.